The Accessories service types are split up. The namespace doc class and the parameterless request message contracts (shared records, owned records, enumerate accessories) live in another file next to unrelated namespaces such as CertificateManagement and the helper messengers. Please gather them with the other Accessories service types so each namespace's types can be found in one place. The wire format and public API must not change.

This file already holds most of the Accessories service types. The wrapped request contracts with no members are defined elsewhere, and so is the internal NamespaceDoc class that carries the namespace documentation. The other file starts with NamespaceDoc and GetSharedAccessoryRecordsRequest, and the Owned and Enumerate requests probably sit near them. Nothing is broken at runtime, but it is hard to find things. I will add the four classes at the end of this file and take them out of the other file in the same step. Leaving both copies would give duplicate type definitions and the build would fail. I will check that nothing else still defines them. Scan and Faults get their NamespaceDoc moved in the same way.

I will add them as separate namespace OXPd.Service.Accessories blocks instead of merging them into the existing block above. That keeps the move plain and easy to check. The MessageContract attributes must stay exactly as they are, meaning the WrapperName values, the 2010/04/14 accessories WrapperNamespace and IsWrapped = true, because they set the SOAP body element. The order of the attributes does not matter. The classes stay public with public parameterless constructors, because AccessoriesMessenger.EnumerateAccessories creates an EnumerateAccessoriesRequest directly. To test this, the solution should compile with no duplicate types, and a serialized EnumerateAccessoriesRequest should produce the same wrapper element name and namespace as before.